Install status notifications name the camera's video source inconsistently: some call sites pass it as a video source index, others as a capitalised source. Every caller should use one agreed parameter name, so the setup wizard builds and failures on multi-sensor cameras still report the right video source.

When stream profile configuration fails with a VapixException, this code logs a warning. It then sends a DeviceInstallStatusNotification with FailedToConfigureStreamProfiles and StatusType.Error, passing camera.VideoSourceIndex as the named argument videoSourceIndex. The notification's constructor is settling on a lowercase `source` parameter, and the install sequence already moves from `Source:` to `source:`. So the old name here will no longer bind, and this call has to follow. I keep the argument named, not positional, because statusType is already named. A name also makes it clear that the number is a video source and not some other uint.

I probably need to check that camera.VideoSourceIndex converts to the parameter's type. The install sequence passes a uint. I also need to search for any other callers that still use videoSourceIndex. A test should check that a VapixException during stream profile configuration produces one Error notification with the camera's serial number and its video source index.